When an OnOffButtonOpElt is loaded from saved data, later edits to its OffValue source value or conversion mode never reach the synchronizer. Freshly constructed instances do send them. Loaded elements should behave the same way, so that edits made after loading stay in sync.

The deserialization constructor reads OffValue (for version 2 it uses info.GetValue<SourceConvertedValuePair2>). It then assigns the VariableManager and forwards PropertyChanged as a change to OffValue. The existing comment says outright that, unlike the main constructor, this path wires no SourceValueChanged or ConversionModeChanged handlers. That is the cause: an element loaded from saved data keeps its OffValue cut off from the synchronizer. I'll subscribe OffValue_SourceValueChanged and OffValue_ConversionModeChanged here, the same handlers the main constructor probably uses. I won't add a separate sync path, and I'll replace the comment so it matches the new behaviour.

The subscriptions go after OffValue is assigned, so they attach to the loaded instance and not to a default. I still need to check the non-version-2 path, where OffValue may come from the field initializer. I also need to check whether the base class's deserialization path has the same gap for OnValue. A test should deserialize an element, change OffValue's source value and conversion mode, and assert that the synchronizer receives each change.